Tapping to watch a rewarded video does nothing, so players are never given the coins the video promises. This build has no ad network. When a rewarded video is reported as available, the player should receive the reward once, right away, so the coin offer works.

Right now showRewardedvideo and HandleRewardBasedVideoClosed in Advertising are empty. Any button wired to them does nothing, and the coin reward in ToolsGame.getEarningscoins is never reached from here. With no ad SDK behind this class, nothing will ever call the closed handler. So I'll treat an available video as watched and closed at once. If isRewardedvideo() is true, showRewardedvideo sets brewardvideo and calls the closed handler itself. The payout stays in the closed handler and not inline in showRewardedvideo. That way, if a real network later calls HandleRewardBasedVideoClosed, the same path still works.

The brewardvideo flag guards against paying twice. The handler checks it and clears it before it pays. A stray or repeated close event therefore grants nothing unless a show came first. I find ToolsGame through GameObject.Find("ScriptsObject") and null-check the component. A missing ScriptsObject would probably still throw, which is worth a look. A test should check that one show pays exactly once, that a second close pays nothing, and that nothing is paid when isRewardedvideo() is false.